Hosting the Motor control when its implementation is written in managed code breaks event unsubscription. Removing the last handler for any of its events (Click, DblClick, the key events or the mouse events) throws instead of tearing the subscription down, and disposing the event provider hits the same problem. Unsubscribing should work the same way whether the control behind the connection point is a native COM object or a managed one. The connection point should be let go, both fields cleared, and a later subscription should set things up again. Native controls must keep releasing their COM reference as they do now.

Each remove method on the event provider finds the sink helper for the handler and unadvises it. If other sinks are still registered it breaks out early. When the last one is gone it calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls both m_ConnectionPoint and m_aEventSinkHelpers, so the next add runs Init again. The same sequence is repeated once per event, eight times in all.

The trouble is that ReleaseComObject assumes its argument is a runtime-callable wrapper. A control written in managed code hands back a plain managed object as its connection point. Passing that to ReleaseComObject throws, and it does so before the two fields are cleared. The caller gets an exception from what should be a harmless unsubscribe. The provider is also left holding a connection point with an empty sink list, so the next add probably skips Init and reuses stale state. That is worse than just the exception.

The fix is to ask Marshal.IsComObject first and release only when it returns true. A managed connection point carries no COM reference count, so there is nothing to release, and dropping our reference is enough. I considered catching the exception instead, but that hides real failures and is noisier. Dropping the release entirely would leak a reference on every native control, which is the common case. The guard keeps the native path exactly as it is. The field clearing stays where it is and still runs unconditionally after the guarded release, so the two fields keep being cleared together.

The same guard belongs in every one of the eight remove methods, because they are copies of one another and fixing only Click would leave the others throwing. The cleanup that Dispose runs also unadvises every remaining sink and releases the connection point. It needs the identical check, or disposing a provider for a managed control throws in the same way. The early break, when sinks remain, needs no change.

A test should host a managed fake that implements the connection point interfaces. For each event it should add a handler, then remove it, and expect no exception. It should check that m_ConnectionPoint and m_aEventSinkHelpers are both null afterwards, and that a following add runs Init again. With two handlers, removing one should leave the connection point in place. Disposing with handlers still attached should unadvise them and not throw. The tests need access to the internal provider, which probably means exposing internals to the test assembly. A check against a real COM connection point would confirm the release still happens there.